The weekly admin report loader in WeeklyAdminPage uses terse local names like `ep` and `ru`, which make the fetch logic harder to read and review. Rename them to descriptive names so the code is clearer to maintain. Nothing else should change: the same endpoints, query parameters, error handling and displayed report.

The loader builds the request path for the weekly report in a variable called `ep`. It starts from the "This Week" period and appends `user_id` with the invariant culture when a user is selected with an Id above zero, then fetches it. It also fetches the full user list into `ru` so it can map each user's P/L share for the parser. Neither name says what it holds. `ep` reads like an abbreviation of endpoint but holds a relative path with a query string. `ru` tells a reader nothing. I'll rename them to `path` and `userList`.

This is purely a rename of locals inside one method, so there is no behaviour to preserve beyond keeping every reference consistent. That covers the `GetJsonAsync` call, the `+=` append, and the `RootElement` access passed to `UserListData.Parse`. The `using` disposal, the network-error filter and the Preview early return stay as they are. No other files reference these locals, and there's nothing new to test. Existing checks on the weekly report request and share mapping should pass unchanged.